Two spots in the HTML-to-XAML converter are harder to read than they need to be. A stream variable has a vague numbered name. The parser also moves its position index to the current character through a roundabout temporary calculation. Both should read plainly, and the output and parsing behaviour must stay exactly as they are.

In the packaging routine, the part stream from ppDocument.GetStream() is called stream2. That suggests a second stream, but I don't see a first one nearby, so I'll rename it partStream. It is only used locally to write the UTF-8 bytes of the xaml and flush, so nothing beyond those few uses needs touching.

In the parser, the branch before the 'C' case computes l = i - iHtml and then adds l to iHtml. That is just iHtml = i, so I'll write the assignment directly. The values are plain ints and iHtml + (i - iHtml) is exactly i, so behaviour doesn't change. The earlier branch that sets iHtml to html.Length and breaks stays as it is. A test should check that the generated XAML and package contents are identical before and after on a few HTML inputs. It should especially cover input that reaches that branch, so the resume position after it is pinned down.